The pour report's "Totals" row gives wrong figures for ounces used and units used. Each brand shows fractional values, but the grand totals come out as whole numbers that don't match the sum of the rows. The totals should keep the fractional amounts so the report reconciles.

TotalOzsUsed and TotalUnitsUsed are declared to return Decimal, but each one builds its sum in a local declared As Integer. On each loop pass, brand.TotalUsed_Oz or brand.UnitsUsed is added to that Integer, and the result is implicitly narrowed back to Integer. So the fraction is rounded away at every step, not just once at the end. The totals row formats both values with "N2", so the loss shows up as ".00" next to brand rows that carry real decimals. Rounding at each step also means the error can build up across many brands.

The fix is to declare both accumulators As Decimal. The return type is already Decimal, so no caller needs to change. I'll leave the "i" prefix on the variable names to keep the change small, even though it now misleads.

A test should feed in brands with fractional ounces and units, such as 1.5 and 2.25, and check that the totals equal the exact decimal sums.